The helper in MessageFormatter that builds the response content type is called FormatMessage. That name suggests it produces a message body or log text, not a Content-Type header value. Readers of the response-writing code have to open the helper to see what it returns. The helper should carry a name that says it yields the content type, so that call sites read plainly.

MessageFormatter.FormatMessage takes a sample rate and an isWav flag and returns the string that gets assigned to Response.ContentType. Its summary already says it builds the response content type and that only the non-WAV form carries the sample rate. The name is the one misleading part. The doc comment on EncodeAudio refers back to it as "the body FormatMessage names", which reads oddly for the same reason. I'm renaming it FormatContentType because that matches both the summary and how every caller uses the result. Keeping the name and adding more comments would leave each call site reading "ContentType = FormatMessage(...)", which is exactly the confusion I want gone.

The rename is purely mechanical. The method signature and body stay the same, and so do its behaviour for WAV and non-WAV requests. Inside this file I update the EncodeAudio doc reference and the two call sites, StartResponse and WriteEncodedBody, which both pass Owner.request.GetSampleRate() and IsWav(). The method is public static, so I still need to search the project for any other callers before building. No new test is needed beyond making sure the existing content-type expectations for WAV and raw PCM responses still compile and pass under the new name.